Several local variables across the codebase have cryptic or misleading names. In ShootArrow's NormalShoot, the pooled arrow is held in "tempAnk", which is first set to the arrow field and then overwritten right away. Rename such locals to say what they hold, so the shooting code is easier to read. Behaviour must not change.

In NormalShoot, the local tempAnk is first set to the arrow field. That value is never read, because the next statement replaces it with the object from arrowPools[(int)arrowType].ReturnObject(). The name also says nothing about what the variable is: the pooled arrow GameObject that is detached from its parent, given an ArrowMovement (added if it is missing), and placed at the start of the movement path. I will declare one local, arrowObject, at the point where it is first set from the pool. This drops the dead first value. It does not matter whether the arrow field is still used elsewhere, so I will not touch that field.

This is a rename only. The order of the calls stays the same: SetParent(null), then GetComponent or AddComponent, GetArrowId, enabling the component, the deflectable flag, and the position taken from GetPointAtTime(0). The related cleanups in other scripts follow the same approach, such as tk in NetworkingManagerCheck and DM in DeathManager. There is no logic to test beyond checking that arrows still spawn from the pool at the start of their path.